The account stream books deposits and single payments wrongly when several of them overlap in a year. A deposit that starts or stops partway through the year makes every other deposit get a broken term too. A deposit can still pay in the interval that begins where it ended. A single payment that falls on the boundary between two event intervals is counted twice. Two single payments on the same date fail outright, and the segment calculator fails the same way. Each deposit should pay only within its own span, and each single payment should be booked exactly once.

In the account stream loop, single payments are put in a dictionary keyed by time with ToDictionary. Two payments on the same day throw on the duplicate key. Each interval looks up the payment at its start (tf) and again at its end (tt) with TryGetValue. So a payment on 31 January, which ends one interval and begins the next, is added as pay_a in the first and as pay_b in the second. I will group the payments by time and sum each group. I will also take each entry out of the dictionary with Remove rather than reading it, so the second lookup of the same time finds nothing. The segment calculator has the same duplicate-key failure in principalAsDictionary. There a lookup that sums every payment at the time does the job, because the calculator visits each time once.

The deposit handling is the larger fault. deposits[tf] can return an entry whose Interval.To equals tf, so a finished deposit still pays in the next interval; I will filter those out. The boundary flags are also wrong. startsWithDeposit is true whenever interval.From carries a DepositStart event, and endsWithDeposit whenever it carries a DepositEnd event. Either event is true as soon as any deposit starts or ends there, so an unrelated deposit gets a broken term as well. Each flag must come from the entry's own dates, clamped to f and t the way the event points are. The end comparison must also accept depositEnd equal to tt plus one second, since intervals probably end just before the next point.

In the tests, I want a year with a monthly 1000 deposit alongside a 500 ultimo deposit. When the second deposit runs until 15 July, the total should be six terms plus 14/31 of July, 15225.81. When it runs from 15 March, the total should be 17/31 of March plus nine terms, 16774.19. In both cases the other deposit is untouched. For single payments, I want three SinglePayment terms and a 6500 balance at year end, and 1500 in the segment calculator on 1 June.

The AbstractTermPeriod constructor without a source never sets Period. A DepositStatement built that way has no period, so I will assign it and assert that the same instance comes back.